The generated configuration classes in Selmevik.Web.Base.Configs are cluttered with redundant casts. Remove passes an element that is already a ConfigurationElement through an explicit cast, and string property setters cast a value that is already a string. We want these casts gone so the code reads cleanly and analyzer noise goes away, with behaviour unchanged.

In this collection class, Remove takes an AdditionalHighlightedAction and casts it to ConfigurationElement before handing it to GetElementKey. Since that type probably derives from ConfigurationElement, the cast is an implicit upcast written out by hand. The setters for controller, controllerNamespace and controllerAssembly likewise cast a value that is already System.String before storing it through the indexer. None of these casts changes which overload is called or what gets stored. They only add noise and set off redundant-cast warnings.

I drop the casts and leave the getters, the attributes and the rest of the structure alone, so the code generator's output shape stays familiar. The same pattern shows up in the sibling collections: MasterPageLocation (including its language setter), AdditionalRouteValues and BreadCrumbControllerViewData. I clean those too so the folder stays consistent. The edge case to check is overload resolution. GetElementKey should still bind to the same method, and the indexer should take an object either way. A test could add and remove elements by key, and could round-trip the string properties, to confirm nothing changes.